The ad boost panel hardcodes the four-hour reward in two separate places: once when granting time after a rewarded ad, and once when drawing the preview bar of what one more ad would add. If anyone changes the reward length, the granted time and the preview can silently disagree. Both should come from the project's single shared per-ad boost value.

Today the reward callback grants time only when both isShowSuccess and isRewardSuccess are true. It builds a local addSpeedTime of 60 * 60 * 4 and passes it to AddAdBoostTime on the player info data, then sends OnAdBoostFinish. The refresh code repeats the same amount as the literal 4*60*60f when it computes m_ProgressBar2's preview fill. The two copies are written differently and are not tied together, so the granted time and the preview can drift apart. The project already has a per-ad increase in Define, AD_INCREASE_SEC_ONCE, so I use it in both places and drop the local variable. The comments keep saying "four hours" without restating the seconds.

Replacing the float literal is where the risk is. The old preview sum was float because of the 4*60*60f literal, and the current-time fill had an explicit (float) cast. With an int constant, both divisions stay fractional only if m_MaxTime is a float. If it is an int, the fills truncate to 0 until the bar is full. I still need to check m_MaxTime's declared type. A test should confirm that one ad adds exactly AD_INCREASE_SEC_ONCE, that a half-day boost fills half of m_ProgressBar1, and that the preview is still capped at 1.